The Make Fifteen endless-game test does not really check the gold paid at game over. It takes the expected amount from the game's own gold calculation, so a wrong payout table would still pass.

Two other behaviours have no coverage at all:
- The share image sent from the game over popup should be built from the board on screen.
- A retry after a merge should drop the saved Thunderstorm strike price for this mode.

The test should state the expected gold for each number reached, and it should pin down both of these behaviours so that regressions show up.

Right now the test reads the score and sets `earned` to `Math.Max(10, MakeFifteenManager.instance.calculateGold())`. It then checks that the game over popup and `GoldManager.count()` agree with that value. Because the expectation comes from the code under test, the check is circular. I want the payout written out as a table indexed by the score: nothing below 5, then 1, 3, 6, 10, 15, 21, 28, 36 and 50 at 13. The first-game floor of 10 stays as `Math.Max`. The table only reaches index 13. A score past that would throw on the index, which at least fails loudly rather than passing quietly.

For the share image, the base test class now has `SharedCells`. It clicks `shareImage` on the game over popup, reads back what the service received, and returns the "x;y;number;type" cells. Since it is awaited, this test has to become `async Task`, which xUnit runs fine, and the file needs `System.Threading.Tasks`. The board here should give 25 cells. For each cell, the fourth field should equal `B.boardMatrix` at the cell's x and y. I parse x and y as single characters at positions 0 and 2. That holds while coordinates stay single-digit, which they should on a board of 25 cells.

The share check must run while the game over popup is still open, before the retry click. The Thunderstorm boost use that follows keeps its existing assertions.

For the strike price, I play a merge with `Cell(true)` after the Thunderstorm, then press `RetryButton`. After that I assert that `Game.MakeFifteenLastThunderstormGold` reads 0. Making a move first matters, so the retry comes from a real game in progress and not from a fresh board. The Bonus Fifteen test gets the same treatment for its own key, including right after game over. The game code that clears these keys and serves the share data probably needs a look to confirm it matches what these assertions expect.